Remove the redundant casts in how the property list is built. Each branch wraps `commonViewInfo.Key` in an explicit cast to `string` before calling `AddSpacesToSentence`. The key is probably already a string, so the cast is only noise. Readers should not have to guess why it is there. The property names, paths and values shown must stay exactly as they are.

The code that builds `PropertyViewModel` entries has three branches. One joins string lists, one converts `DateTime` values with `ToLocalTime`, and one passes the value through as-is. Each branch sets `Property` by casting `commonViewInfo.Key` to `string` and then calling `AddSpacesToSentence(true)`. `Path` already interpolates the key directly, and `AddSpacesToSentence` is called on a string elsewhere. So the key is most likely typed as `string` already, and the cast compiles to nothing. I still need to confirm the declared type of `commonViewInfo`. If it turns out to be an object-keyed pair, dropping the cast would not compile, or would bind to a different extension method.

I am only dropping the key cast. The casts on `commonViewInfo.Value` to `IEnumerable<object>` and `DateTime` stay, because `Value` is not statically that type and those casts do real work. The same tidying is happening in other view models: redundant casts on `Item`, `accessLevel` and Bson indexers are going away. It makes sense to handle these together rather than as a separate refactor. Behaviour should not change. A test on a known nested object can check that the `Property` labels, `Path` strings and values are unchanged, including the spaced formatting of camel-case keys.